In the month view, an appointment whose resolved appearance has no image still adds an image element to its child elements and tries to align it. That null element can cause failures later. Appointments without an image should draw normally, with no image element.

Right now the code reads `apptApp.Image` and, only when it is non-null, assigns a new `ImageUIElement` to `focusImageElem`. The `if` has no braces, though. So only that assignment is conditional, and `this.ChildElements.Add( focusImageElem )` and `monthViewCtrl.AlignImageUIElement(...)` run every time. When there is no image, `focusImageElem` probably stays null or still holds an earlier value. Either way the code adds an element that should not be there and aligns it, which probably throws or leaves a stale element behind.

The smallest fix is to put braces around all three statements so the add and the align depend on the same image check. I'm not using a null check on `focusImageElem` itself, because a reused element could be non-null even with no image. A test should pin down that an appointment with no image ends up with no image child and no exception. It should also confirm that an appointment with an image still gets exactly one aligned image child.